Two bugs show up in play. When the player falls off the road, the game-over routine restarts on every frame the player stays below the threshold, so one fall spawns a stack of death effects. Holding to speed up only boosts the road piece under the player, so the start road and the other pieces drift apart. A fall should end the run once, and a hold should speed all road pieces equally.

In PCmovimento the check `transform.position.y <= -14f` runs every Update and calls StartCoroutine(GameOver(0)) each time it passes. A frozen or falling player stays below -14 for many frames, so the coroutine, and the death effect it probably spawns, repeats. A one-shot `fall` flag set on the first trigger fixes this without touching GameOver itself. In Road, `timeSpeed` is a per-instance countdown. Only the piece that receives the hold resets it to 0.3, so each piece decides Speed = 15 on its own state. That works against the shared static `Speed`. Making `timeSpeed` static and storing an absolute end time (`Time.time + 0.3f`) means every piece agrees on when the boost ends. A shared countdown would instead drain once per piece per frame. The magnet pull in AttiraMonete also needs a frame-rate-scaled step, clamped to the remaining distance, so it stops overshooting.

The tests should pin these down. After a restart, drop the player to y = -15, run ten frames, and expect exactly one "DeathFX(Clone)". Hold for 20 frames from the start road and check that StartRoad and a road(Clone) moved the same distance, within 0.1. Then release and confirm the player still falls to scene 2.